The in-game event list cannot be opened, and the event manager has no handling for several server event packets. The event list answer, the server's notice that its events have changed, and the daily event state answer are all dropped. Because of this, players never see which events are running, the client keeps stale running events after the server changes them, and the day the server reports for a daily event is never recorded.

Wanted: asking for the event list opens the list with the events that are running now. A change notice from the server refreshes the running events. The daily event day the server names is kept.

Today the event manager's handler for the running-list answer fills `_runningEvents` by `EventID` and stops there. Nothing builds `_eventData` from those events, and nothing opens `EventListDlg`. The client has no entry point for asking for the list. It has no handler for the event list answer or for the server's event message. There is also no way to record the day from `GS_DAILY_EVENT_DATA_GET_ACK`, only `SetDailyEventData` for a full `DailyEventData`. So the packet handlers and the list button probably have nothing to call.

I will show the list from the running events the client already holds, instead of parsing a second payload out of `GS_EVENT_LIST_ACK`. That keeps one source of truth. I will not show the list straight from the cached `_runningEvents`, because that data may be stale. When the player asks, I set a flag and re-send `Send_GS_EVENT_RUNNING_LIST_GET_REQ`. The running-list handler then clears the flag before it shows the list, so a later refresh does not reopen the dialog. The event list answer simply shows the held running events, and the event message handler re-sends the running-list request without setting the flag. The message handler logs the message number and asks for the running list again. `EVENT_MESSAGE` has no named values yet, so I log it cast to int.

`ShowEventList` clears `_eventData` first, so events that have ended drop out. It then builds each `EventData` from the `EVENT_SCHEDULER` fields. The scheduler does not carry the last four constructor arguments, so I pass zeros for them. The dialog is found if it is already open, or opened under "UI Root" otherwise, and then `Update_EventList` runs. The null check covers the case where the open fails. For the daily state, I add an entry for `CurWeek` only when none exists, so data already set through `SetDailyEventData` is not overwritten.

A test should pin down four things. A list request followed by one running-list answer opens the dialog once and clears the flag. A second running-list answer, such as one triggered by an event message, does not reopen the dialog. Stale entries vanish from `_eventData`. A daily answer for a day that is already known leaves that entry untouched. I still need to check that the packet dispatch calls these handlers.